The party window draws everything through shared parchment UI helpers, but it reaches them through opaque two-letter names (`et`, `er`, `eq`). Other windows use different two-letter names for the same helpers: the trader and bank use `sp`/`so`, and the guild uses `gx`/`gw`. A reader cannot tell what `er.Soft` or `eq.ChipGold` is without looking it up, and the same style means something different from file to file. Every window should refer to the shared drawing, text-style and colour helpers by their real, descriptive names, with identical on-screen results.

Today the party window's `OnGUI` path builds its layout entirely through `et`: window, header, sheet, paragraph, buttons, text field, chips, boxes and bars. Text styles come from `er` (Soft, Footer, Sheet, SheetSmall), and colours come from `eq` (BarBack, SheetBorder, ChipGreen and its rim, ChipGold and its rim, ChipGrey and its rim, Highlight). These names say nothing about what they point to. The same shared helpers go by `sp`/`so` in the trader and bank windows and by `gx`/`gw` in the guild window. So the parchment UI has no single vocabulary, and anyone moving between modules has to translate each time.

I want every call site to name the shared types directly: `ParchmentUi` for the layout and drawing calls, `ParchmentText` for the text styles, and `ParchmentPalette` for the colours. With that, `ParchmentText.Soft` or `ParchmentPalette.ChipGoldRim` reads plainly wherever it appears. The other option the code suggests is to keep a short name but agree on one set of letters everywhere. That still leaves names that need explaining, and it invites new drift. Full type names cost some line length, but that is the better trade.

This is purely a renaming of references. Every argument, scale factor and pixel constant stays as it is, and so does the order of calls: `Px(26f, s)` for the name row, the `Px(52f, s)` footer, the two-per-row sheet grid, the `Px(14f, s)` scrollbar allowance and the chip offsets. Control flow stays the same too. The two-click dismiss through `_confirm`, the early return after Close in `Footer`, and the "free away" button gated on `_away > 0` all keep their behaviour. The `ref` parameters on `Paragraph`, `SheetTitle` and `ButtonRight` still thread `y` and `right` through in the same way. Calls that are not part of the parchment set, such as `CommonUiIcons.Draw`, `GUI.DrawTextureWithTexCoords` and `Tr.Get`, stay as they are.

Some work sits outside these call sites. Whatever currently declares `et`, `er` and `eq` for this file is probably an alias or a thin wrapper, and I need to check it: it should go away, or at least stop being used, so the old names don't linger next to the new ones. The file also has to resolve the `PRIRONOR.Shared.UI` namespace, the way the trader window gains that using. I should check whether this file already has it.

The trader, bank and guild windows get the same treatment, and other UI files probably reference the helpers too. I'll search for the remaining short names so none are left half-converted. I also need to make sure every member used here exists under the same name on the shared types: `Chip`, `Gold`, `WoodTextField`, `Width`, `Line`, `Fill`, `Box`, and `SheetTitle` with its null subtitle in `FarSheet`. If the old short names wrapped the helpers with extra logic rather than simply aliasing them, a straight rename would quietly drop that logic. A few lines become long enough that rewrapping them later might help readability, but that is cosmetic.

For verification, the main check is that everything compiles and the windows look and behave exactly as before. That means the party window with members, with only far members, and with none, where the "party_empty" paragraph shows. It also covers the scrolling case, where the content is taller than the zone. A useful regression check is a search that finds no remaining uses of the old short names across the modules. Beyond that, manual screenshots compared against the current rendering are the practical way to pin down that nothing moved, since the layout math is unchanged.